When a player picks Resume on the in-game pause menu just as a stick move is still settling, the menu stops responding to the stick the next time it opens. The selection stays frozen until something else clears it. Reopening the pause menu should always let the player move between items, whatever state the menu was closed in.

In InGameMenu, a stick press starts the ChangeSelection coroutine and sets isWait. The flag is cleared only when that coroutine finishes, so holding the stick repeats at most once per delay. Choosing Resume deactivates the menu object, and deactivation stops the running coroutine before it can clear the flag. OnDisable currently only restores Time.timeScale. So isWait stays true, and on the next open every stick input hits the early return. I'll clear isWait in OnDisable next to the timeScale reset. I prefer this to clearing it in OnEnable or in the Resume handling because the latch belongs to the coroutine, and disabling is what kills the coroutine, whatever the reason for the close. I'll also update the comment so it says the flag is cleared when the coroutine finishes or the menu closes.

The test builds a menu with Resume and Exit items. It opens the menu and pushes MoveVertical for one frame, then taps Confirm on the system pad before the move lands and asserts the menu is inactive. Then it reopens the menu, pushes the stick again, waits a second, and checks that Exit's renderer alpha reaches 1, meaning it became the highlighted item.